When two identical transfers (same item, same quantity, same pair of warehouses) exist for the day, deleting one from today's transfers grid removes both records. The stock should then be restored for every record deleted, not just one. Otherwise existencia and existencia1 end up wrong.

The delete action behind b_eliminar probably identifies the selected transfer by its column values (almacen1, almacen2, codigo, cantidad) instead of a unique key. When two rows are identical, the delete statement matches and removes both. The stock reversal, however, seems to be computed from the single selected row, so only one quantity goes back. After two transfers of 4 units of A1 from punto de venta to almacén 1, the stock reads 2|8. One delete then empties traspasos but leaves the stock unbalanced. I could make the delete target just one row, but with no reliable key that probably means a schema change. Instead I'll keep the delete as it is and make the reversal cover every row it removes: count or sum the matching rows first, then return that total to the source warehouse and take it from the destination.

The test repeats the same transfer through formInventarioNuevoTraspaso and then deletes once. It should pin down that existencia and existencia1 return to 10|0 and that COUNT(*) on traspasos is 0. That way, both the removal of the rows and the full return of the stock are checked together.